The trading client has no shared way to tell which kind of server a connection belongs to: front, market data, message, or inner-market data. It also cannot record whether the live link is the primary or the backup server. On top of that, the stop-loss/take-profit feature lacks a standard failure status and a standard settings window title. Add these shared definitions so connection handling and the stop-loss/take-profit UI use consistent values.

The constants class in CybeRa.common already holds the network status strings TRADE_NETSTATUS_OK and TRADE_NETSTATUS_FAIL and the condition-order status strings. It has nothing for server types, for the primary/backup connection state, or for stop-loss/take-profit. Other code probably needs these values for failover and the new settings window. Scattered literal ints and Chinese strings would drift apart, so I'm putting them here in the same public static style the file already uses, instead of adding an enum, which would break from that pattern.

Server types are 0 to 3: front, market, message, and inner-market data. The connected flag uses 1 for primary and 2 for backup. 0 is left to mean "not yet connected", and I'm noting that in a comment rather than adding a constant for it. The names TRADE_SERVER_CURRENT_CONNETCTED_FALG_* contain misspellings. Callers have to use them exactly as spelled, so that needs care. The connection and stop-loss code in other files must reference these names. A test should check that the flag values stay distinct from 0 and that the status text matches what the UI compares against.